This file's using directives still point at the CALTELIX namespaces for Command, Support and ViewModel. Those types now live under the STATISTICA namespace, so the file fails to compile against the current library. It needs to reference the right namespaces so the build works again.

The file imports AlreRen.CALTELIX.NET.Include.Command, .Support and .ViewModel. Elsewhere in the solution the Command piece is being referenced from AlreRen.STATISTICA.NET.Include. Other files switch their Command import to STATISTICA, and the GenericCodeNode and WoE resources move too. So the types this file uses for commands, support helpers and view models are probably resolved under STATISTICA now, and the old imports either fail or pick up stale types. The other Include namespaces, Chart, Graph and its subnamespaces, and UI, still appear as CALTELIX in the context. I leave those alone instead of renaming the whole block blindly. Whether they also need moving still needs a look.

I'm changing only the using directives, not fully qualifying each type, so the code body stays untouched. The key check is a clean build with no ambiguous references, since STAStandardViewModelLib.ViewModel is also imported. A test should at least construct the view models this file uses.